The class that loads a Septuagint chapter and breaks it into its display lists has no test coverage for that reading step. Those lists are words and markers, lemma data, cross-reference callers and notes, the three heading kinds, and the per-verse TC text. Any regression in how a chapter is split would reach the chapter view unnoticed. I want a test that builds a small LXX project on disk, loads Psalm 1, and checks each list. It should also confirm that moving within a chapter keeps the lists and that moving to another chapter reads them fresh.

From the calls the test needs, I take it that setting `Reference` on an `SLT` built with `TextSource.Septuagint` reads the whole chapter. It fills `DisplayWord`, `DisplayLTG`, `DisplayCrossReferences`, `DisplayMajorSectionHeadings`, `DisplaySectionHeadings` and `DisplayParallelReferences`, and it loads TC data that `SLT.GetVerseTC(slt.GetTC, n)` can slice per verse. None of this chapter-splitting behaviour has a test yet, and it has many small conventions that are easy to break, so I want it pinned down before touching it.

The existing test in this fixture already sets up a temporary projects folder, calls `ScrTextCollection.Initialize`, and in its finally block restores state, resets `ScrTextCollection.Implementation` and deletes the folder. I follow the same pattern rather than mocking `ScrText`, because the real loader path, including `Settings.BookFileName(19)` and the LXXTC side folder, is what matters. The folder name uses a fresh Guid so runs never collide. Settings.xml gives the project its name and `FileNamePostPart`. I write PSA.SFM under LXXTC with `\tc` and `\rat` lines for two chapters. I write the book file itself only after `Get("LXX")`, since its name comes from the settings.

The sample chapter is built to exercise each rule at once. The `\id` and `\mt1` lines sit before `\c 1` and should not show up in the chapter words. The `\ms1`, `\s1` and `\r` lines should become the placeholder tokens `\ms$`, `\s$` and `\r$` in `DisplayWord`, with their text going to the three heading lists. The checks strip the first three characters of each heading because the chapter display shows them from the fourth character on. The `\w makarios|lemma=...` word should yield a plain `makarios` in the word list and `Wμακάριος||` at the same index in `DisplayLTG`. `\nd anēr` followed by an `\x` note should become `anēr{x1}`, with an LTG entry of just `W`, and the note should land in `DisplayCrossReferences` as `{1}\xo 1:1 \xt Jer 17:8`. I also include a `{t2}` tag that should stay attached to its word, and a `\pi` that the expected list shows as `\p`.

For the TC data, verse 2 of chapter 1 should give `\rat C` after trimming, which checks that verses are separated correctly and not simply taking the first entry.

Then I check caching. Moving to verse 2 of the same chapter should leave `DisplayWord` at 15 entries. Moving to chapter 2 should replace the words with `\p`, `\v`, `1`, `hinati`, empty the cross-references, and give `\rat D` for verse 1. That catches stale lists carrying over between chapters.

No production code changes here. The new test needs `System.Linq` for the `Select` over the headings. It sits right after the existing test, so its finally block mirrors that test's cleanup: reset `Implementation` and delete the directory. If any of the expected tokens disagree with what the reader actually produces, I need to look at the reader before deciding whether the test or the code is wrong.